The price-update code uses visit price types and calculation years that the price enums do not define, such as the 1402 tariff year and the Salamat special and day rates, so the project does not build. Those names need to exist without changing what already-stored numbers mean.

`VisitPriceType` ends at `CharityWithComplete = 8`, and `CalculateYear` ends at `Year1401 = 7`. Callers already use members these enums lack. `CalculateYear.Year1402` is passed to `frmPriceListAdv` and `frmUpdatePresPrice`, and `CalculateYear.PreDetermine1402` is used for the Niroo calculation constant. The other missing names are the Mayser, Apigee and Motaghayer price types and the Update85 Salamat variants. The numbers are persisted in Paramaters and as CalcYear, so I append every new number after the current highest value instead of slotting it where it would read most naturally. Renumbering would quietly change what existing records mean.

I have no authoritative numbering, so the values and order are inferred from the callers and Price.cs, and I note that in comments. The Update85 variants "Salamat without / with the government price flag" seem to be the existing Private and Government rates, so `Day` and `Special` become aliases rather than new numbers, and only `PublicSpecial` gets a fresh value, 14. One catch is that aliased values make `ToString` ambiguous, so code that stores enum names instead of numbers still needs checking. Tests should pin each numeric value, confirm the existing members keep theirs, and assert that `Day == Private` and `Special == Government`.